Requests to the API break when the signed-in user name, the licence number or the company name contains characters such as '&', '#', a space or a plus sign. These three values are put straight into the query string, so a company called something like "A & B Ltd" ends up sending a truncated company name plus a stray extra parameter, and document detail lookups fail or return the wrong data. All pages that send these three values should deliver them to the server exactly as stored, whatever characters they contain.

On this page both document detail calls, GetEvrakDetay under Fatura and GetEvrakDetayOnayli under Siparis, build their URL by interpolating _kullaniciAdi, _lisansNumarasi and _sirketAdi straight into the query string. The comment above the first call already says the values go in without URL encoding and that '&', '#' or a space would change the request. The session values are the ones most likely to hit this: company names often contain '&' or spaces, and user names can contain Turkish letters or spaces. When that happens the server splits the value at the first '&' or stops at '#', and the lookup is made with the wrong identity.

I am going to wrap each of the three session values in Uri.EscapeDataString at every call site. The code builds every URL with plain interpolation, and the same pattern repeats in the other pages that call GetEvrakMaster, GetMusteriBakiye, GetSonEvrakSeri, GetSonEvrakSira, the Kampanya endpoint and the IskontoKontrol POST. Escaping inline keeps each call readable next to its neighbours and needs no shared helper or new dependency. Restructuring the URLs around a query builder would touch far more code than this fix needs.

EscapeDataString throws on null. Interpolating null today simply yields an empty string, so I add ?? string.Empty to keep sending an empty parameter instead of throwing inside the try block. Non-ASCII characters such as 'ş' or 'ı' become UTF-8 percent sequences, which the server should decode back. The other query values (evrakSeri, evrakSira, musteriKodu and the type flags) stay as they are here. They still need a look, as do the existing comments about unencoded values, which only partly describe the call after this.

The change has to be repeated in every page that sends these three values, including relative POST URLs that rely on BaseAddress. A test should send a company name containing '&', a space and '#', and a user name containing Turkish letters, then assert that the server-side query parameters come back exactly equal to the inputs, with no extra parameters. A second check should confirm that a null session value produces an empty parameter rather than an exception.